A PIT-36 with a PIT/M attachment (income of minor children) currently carries positions 7, 8 and 9 as decimals. These are the child's details plus a date, so the attachment cannot export them correctly. They should come out as text and as a proper date.

In Zalacznik_PIT_MPozycjeSzczegolowe, P_7, P_8 and P_9 are declared as decimal, the same as the amount fields P_10 onward. On the PIT/M form, positions 7 to 9 identify the child rather than carry amounts. A decimal member cannot hold a name, and SetField converts into the member's type, so any non-numeric value will fail there or be wrong. I am making P_7 and P_8 strings. With a string member, an empty text goes in as null and its element is left out. I am making P_9 a DateTime marked with XmlElement DataType "date", so it serializes as a plain date without a time part. I am also updating the summary comment so it says what the attachment holds.

SetField has no DateTime branch yet, so it needs one. That branch takes the field's dd-mm-rrrr text through PitAdapter.GetDate. What GetDate does with an empty field still needs a look, because P_9 has no Specified flag. A test should fill positions 7 to 9 on a PIT/M child and check that the names come through as text and the date comes out in xs:date form.